LayoutBox's constraint handling is tied to one concrete range-list collection for its per-side constraint values. Its locals, its virtual hooks and its arrangement plan's segment list all use that collection. This blocks passing any other implementation of mutable per-side values through the arrangement path, including what `Constraints` hands back. The box code should work against the general per-side value abstraction, so layout can run on whatever backs the constraints. Layout results must not change.

Today LayoutBox declares its constraint locals as `RangeList<RangeItem>` in three places in this file: the inline-border path, the positioning path that starts at null, and the clone/arrange path that calls `ApplyWidthLimits`. `ApplyParentAlignment` takes the same concrete type. The partial files use it too, in `ApplyConstraints`, `ResolveAutoSize` and the plan's `Segments` field. So the whole arrangement chain only accepts that one collection. If `Constraints` is meant to expose the mutable side-values interface, assigning it to a `RangeList` local no longer compiles. Casting it back would quietly undo the abstraction.

I will type every local, parameter and field as `IMutableSideValues<…>` and leave the code that reads and writes through them alone. That keeps the change mechanical. I also want `RangeItem` to resolve to the same element type in every partial file, so each file gets an explicit alias `RangeItem = Dalronia.Interval` next to its other usings, and none of them relies on whatever resolved the name before. Wrapping the interface value in a new `RangeList` was the other option. I reject it because it copies data, and writes would then miss the real constraints.

`ApplyParentAlignment` and `ApplyConstraints` are protected virtual, so every override in derived boxes has to change its signature too. Those still need a look, as does `ApplyWidthLimits` and any caller that builds a `RangeList` to pass in. Code that relied on `RangeList`-only members through these variables probably breaks and needs adjusting. A test should pin down identical layout for containers, terminal boxes and deferred boxes, where auto/NaN constraints are filled in. It should include a constraint source that is not a `RangeList`.